When a dialog is shown while another is already on screen, the saved screen sleep timeout and canvas sort order are overwritten with the values the dialog itself set. Closing the dialogs then fails to restore the real originals. Opening a second dialog must keep the values captured before the first one.

Each time showDialog runs, it stores Screen.sleepTimeout in _previousSleepSetting and WindowsManager.Instance.CanvasSortOrder in _originalSortOrder. It then forces sleepTimeout to SystemSetting and CanvasSortOrder to 0. If a dialog is already up, meaning _dialogController and _container are both non-null, the second call captures SystemSetting and 0 as the "previous" values. The comment says DestroyDialogs restores from _previousSleepSetting, and it probably restores _originalSortOrder the same way. So after closing, the screen keeps the system sleep behaviour and the canvas stays at sort order 0.

My fix is to work out alreadyShown from the same null checks the method already uses to decide whether to build the controller. I capture both saved values only when alreadyShown is false. I still apply the overrides every time, which is harmless. I prefer this to resetting the fields inside DestroyDialogs, because the problem is the overwrite at show time. A test should show two dialogs back to back, destroy them, and check that the sleep timeout and sort order match their values from before the first dialog.